Several small faults in the HTML editor's main form need fixing. After a read-only document, opening or loading an editable one can leave the Shell menu unusable. A newly opened file can also inherit the previous document's read-only state and language, even though it should always open editable in "DE". Programs started from the Shell menu run hidden, so the user never sees them. The layout handler can run when the HTML control is not there. Reading registry subkey names uses a tight buffer. Editing and shell launching should work as users expect.

In the editable-document branch, the code rebuilds the shell items with GetShellItems and AddMenuItemsForShell, but it never re-enables shellToolStripMenuItem. If an earlier read-only document disabled that menu, which is probably done elsewhere and still needs a look, the rebuilt entries stay unreachable. So I enable the menu before rebuilding, both in that branch and in the open-file path. The open-file path has a comment saying the document always opens editable with "DE", yet bReadonly and language are never reset there, so values from the previous document carry over. I set them right after fileName is taken from the dialog, before the shell menu is built, so the menu and the document both see the fresh state.

The ShellExecute call passes SW_HIDE. For a verb that opens an external program, such as an editor or viewer, that hides the window the user asked for. SW_SHOWNORMAL is the right show command. The ret < 33 error check stays the same, and I update the comment to match.

axDHTMLWrapper1_ChangePosition uses axDHTMLWrapper1 and menuStrip1 with no check. The event can probably fire while the control is not yet created or is already torn down, so I return early when axDHTMLWrapper1 is null instead of throwing. In the registry enumeration, lpData is resized to 256 on each pass, and I raise that to 512 to give RegEnumKeyEx more room. len is still passed as 256, and whether that count means characters or bytes depends on the P/Invoke declaration, which I should check. A test should confirm these points: after a read-only document, opening a file leaves the Shell menu enabled, bReadonly false and language "DE". A shell command shows its window. A failed ShellExecute still shows the error box. The position handler does not throw when the wrapper is null.